When scanning a barcode into a row's entry, the scanner popup misbehaves. The same code can be reported several times, and each report tries to write the entry and close the popup again. The camera view is also nested inside the overlay, so it may not lay out properly. The first result should fill the entry and close the popup exactly once, with the overlay drawn over a normally shown camera.

The OnScanResult handler posts work to the main thread through Device.BeginInvokeOnMainThread. That work writes result.Text into the entry and calls PopupNavigation.Instance.PopAsync. The scanner keeps scanning while these posts wait in the queue, so a second read of the same code probably queues another write and another PopAsync. The second pop could close something else or throw. Calling PopAsync first and guarding afterwards would not close the gap. Instead, once on the main thread, I return early if scanView.IsScanning is already false, and otherwise set it to false right away. Because every queued callback runs on that one thread, only the first one gets past the guard.

Separately, the ZXingDefaultOverlay is built with scanView as its child. The comment says both views go into the same grid, so the scanner view is probably also added there, and giving it two parents is wrong. I build the overlay empty and update the comment to match. I still need to confirm that the grid actually adds scanView. A test should fire two results quickly and check that PopAsync runs once and the entry holds the first text.